The page-generation method in the print paginator, which builds each page and reports progress, uses local variable names that break the naming conventions followed elsewhere. Some are capitalized (Min, Max, Diff) and others carry a leading underscore (_prevTime, _curTime, _estimateTime), so they read like properties or private fields. The same problem shows up in neighbouring printing code. Locals should be plain camelCase so the code is easier to read and passes style checks. Printing, progress reporting and time estimates must behave exactly as before.

In the page-fetching method, each call logs the requested page and shifts pageNumber to be one-based. On the first page it calls printEngine.ShowPrintProgess. It then takes a timestamp, generates the page grid, and measures and arranges it against PageSize. A second timestamp follows, and the elapsed milliseconds times the remaining pages (PageCount minus pageNumber) become the estimate passed to a second progress call. That logic is sound. The only issue is naming: Min, Max and Diff look like members, and the underscore prefixes on _prevTime, _curTime and _estimateTime mark them as fields when they are method locals.

I am renaming them to min, max, prevTime, curTime, diff and estimateTime and nothing else. Both percentage expressions and the (int) cast of the estimate stay as they are. I am leaving _pageCount alone because it is probably a real field, so its underscore is correct. I need to watch for collisions. The lowercased names must not shadow a field or parameter in the class. diff and estimateTime must not already exist as members, and min/max must not clash with anything in scope. I still need to check that.

The same cleanup applies to the related files. The boolean-to-visibility converter's paramIsIndex flag becomes isInverted, which describes what parameter "1" does. xmlDocal in the print-ticket helpers becomes xmlDocument, and _currentPrintPaginator becomes currentPrintPaginator. No behaviour changes, so existing print and progress tests should pass unchanged. A useful check would confirm that the progress percentage and remaining-time values for a multi-page job match what they were before the renames.